The app built in code is missing parts that the window scripts look up by name or type: toggle groups and labels on the choice windows, input fields around the parameters window's texts, the GDPR follow-up windows, and the rows and fields in the file dialogs. Each test class patches these in itself, a little differently each time, so the start program runs on an incomplete app and the tests drift apart. The built scene should be complete for every device and orientation variant, so that starting the app is enough for both the program and every test.

Today StartApp in these start tests does not simply start the app. It sets the culture and portrait orientation, resets EngineHost, points Scene at a folder and calls Scene.Build. Then it repairs the prefabs. For nine choice windows (StartWindow, the LNG, Units and Device windows and their SMART/PAD variants) it adds a ToggleGroup, groups every child Toggle and gives each a "Label" Text. For the two parameters variants it moves ten texts (T1 through Info) under new InputField children. It also attaches a GDPRWindowScript to the object behind AgreesGDPRPrefab. Only then does it run a frame. Other test classes do the same sort of thing their own way: the input tests build part rows, headers and the swap button only for the _SMART prefabs, and the file tests fill in the dialogs' file, folder and input rows.

The cause is that Scene.Build only makes a blank object for each serialized reference, apart from the keypad's Next label and show/close button. It does not make the children and components the scripts find at runtime through GetComponentInParent, child names or toggle groups. Patching in the tests hides that gap from the tests but not from the start program, which also builds through Scene. The patches also cover only some variants. The orientation test switches the parameters window to landscape and back, and that path depends on the other variants being shaped the same way.

So I will move all of this structure into Scene itself, for every device and orientation variant. Here StartApp keeps only the culture and orientation setup and returns App.Start with the folder, which probably does the reset, build and first frame that the old code did by hand. A shared test helper would also remove the duplication. I reject it because the start program would still get the broken scene. The keypad fix-up already sits in Scene as a special case, and it belongs in that same general pass.

The GDPR follow-up needs care. Instead of adding a script to whatever object the GDPR prefab's field holds, Scene should make AgreesGDPRPrefab and NotAgreesGDPRPrefab as real prefabs carrying GDPRWindowScript. I will also add "GI" to the runtime fields, so that a script's GI reference stays null until the script sets it. Otherwise Build would fill it with a blank object, which the scripts would then trust. I still need to check which scripts assign GI themselves.

The tests read private serialized fields through Ui.Get. Scene already has Field and Set built on reflection, so a matching Get<T> belongs there. I will switch the calls here (TabToggle, II, DI, LngText, UnitsText, NP_TExt, warning, ListLength, text1) over to it. The Kids and Kid helpers become unused and go away. After that, the Ui helper's remaining callers need a look to see whether it can go too. The input and file tests lose their Prepare and Start patches at the same time.

The existing flows should pin the result down using only App.Start. Choosing a language and units should update LngText and UnitsText to the Russian strings. The units warning should contain GP.Lng[87]. The device tab should set GP.Device. The menu should show the German caption. After the orientation round trip, ListLength should still read "3000" and the settings window should still be active. The PRO window should show GP.Lng[89]. If any of these fail, a variant is still missing structure in Scene rather than in the test.